The content database types have moved under a Core namespace, so the brewing interrupters such as FireControl_HeatedPot and the fish, inventory and UI code that name them by their old short paths no longer compile. The project needs to build again with unchanged behaviour.

FireControl_HeatedPot derives from BrewingInterrupter and passes BrewingPhase.FireControlPhaseData and GoalData.FireControlPhaseGoalData as short names. The generic base BrewingInterrupter constrains its type parameters to BrewingPhase.BrewingPhaseData and GoalData.BrewingPhaseGoalData the same way. Other code reaches ContentDatabase.InventoryPredefinedRule.Default and ContentDatabase.ContentTableBase by short name too. With the data now living under Core.ContentDatabase and Core.ContentDatabase.Brewing.Data, those names no longer resolve from TalviNex and TalviNex.NewBrewing. I will write Core.ContentDatabase... as a partial qualification at each use site, which resolves from inside the TalviNex namespaces.

I could add using directives instead. But nested names like BrewingPhase and GoalData may be ambiguous with other types in NewBrewing, so explicit paths are clearer. That choice still needs a look. The base class constraints have to change together with every derived interrupter, or the generic arguments will not satisfy them. FishDataTable changes only its base type reference, so serialized field data probably stays intact. I still need to confirm that assets load. A test should check that the project compiles, that each interrupter still builds against its processor, and that item names and icons still come from InventoryPredefinedRule.Default.